When story talk is being controlled manually (StoryTalkControl set to 1), the map story speed-up still switches itself on. Also, turning the speed button off during a story leaves playback sped up. Speed should follow both the toggle and the control mode.

Right now the per-frame check in MapStorySpeedUp calls SpeedHigh whenever the zone is in story, or in dialog with speed-up, provided LocalCache.EnableSpeedUp is set and SpeedUp is false. It ignores GlobalVar.StoryTalkControl. So in the mode where the value is 1, speed-up still kicks in. The setter that saves the SpeedUpSetting per gamer and swaps the sprite between "speed_on" and "speed_off" never reverts speed. It only changes the preference, so the story keeps running fast until something else resets it.

I'll add the StoryTalkControl != 1 guard to the auto-speed condition. In the toggle handler, I'll call SpeedNormal when speed-up has just been disabled while SpeedUp is true, using the same guard. I'm not moving the revert into the update loop, because that would mean an extra branch every frame for something that only changes on a button press. What happens to a story already sped up when StoryTalkControl becomes 1 probably still needs a look. Tests should check that no speed-up happens when StoryTalkControl is 1, and that disabling the toggle mid-story restores normal speed.